Several local variables and parameters in the Mappings plugin and nearby SmartStart code have one-letter or unclear names: a, p, b, t, curTaskStr. Reading ListViewItem2StringArray, AddMapping2ListView, UpdateButtonState and their neighbours means working out what each name holds. Give these variables descriptive names, and keep the doc comments that refer to them in step, so the code reads on its own. Behaviour must not change at all.

In the mappings list form, ListViewItem2StringArray builds a list named a from the item's SubItems texts. AddMapping2ListView takes a string[] p, uses p[0] as the item Name and the duplicate key, and shows "Mapping already exists." when the key is already present. UpdateButtonState stores the selection check in a bool b and enables btnDeleteMapping and btnModifyMapping from it. None of this is wrong, but the names give no hint of their meaning. The summary comment on AddMapping2ListView also says "p[0]"/"p[1]", so a rename that skips it leaves the comment stale.

I plan pure renames: a to texts, p to mapping, b to hasSelection. I'll reword the summary comment to match. The same pattern shows up elsewhere, and I'll handle it the same way. The entity list in CreateEntities becomes entities. LoadMapping's p becomes mapping, which matches what GetMapping returns. The Task t becomes task, and curTaskStr becomes query, since the nearby comment already calls it the query. Any pass over the rest of the project should be a read-through, not a search-and-replace.

A rename of a public method parameter such as LoadMapping's can break callers that use named arguments, so I'll check call sites for those. Every other rename is local or private. There is no new logic, so no new test is needed. The existing behaviour should be confirmed: the duplicate-name message still appears, and the Delete/Edit buttons still follow the selection. A clean build is the main check.